Some ffprobe output reports the video stream's avg_frame_rate as "0/0" even though r_frame_rate carries a usable value. Today the parser then yields no frame rate for that stream. It should fall back to r_frame_rate whenever avg_frame_rate is missing or gives no positive rate.

Right now the condition chains two TryGetProperty calls with ||, so r_frame_rate is looked at only when avg_frame_rate is absent. When avg_frame_rate is present as "0/0", the den != 0 guard rejects it and frameRate is never assigned. The usable r_frame_rate sitting next to it is ignored, and that is the whole bug. I want to keep the existing parse rules for both fields: exactly two parts, invariant-culture integers, and a nonzero denominator. Folding the second field into the || cannot express "present but useless". So I'll loop over the two names in priority order and stop once a positive rate comes out.

If avg_frame_rate parses to a non-positive value such as "0/1", the loop assigns it but keeps going. A valid r_frame_rate then overwrites it, and if r_frame_rate is absent or invalid, that value stays. I'll update the comment to match.

Tests should check four cases. An avg of "0/0" with an r of "25/1" should give 25. An avg of "30000/1001" should still win over a different r. An r alone should be used when avg is absent. Both "0/0" should leave frameRate at its prior value.